Two graph-window behaviours are wrong, and the tests currently pin them. First, typing a non-numeric animation duration makes the search steps run with no delay instead of keeping the 1-second default. Second, when the search finds a cheaper route to a node that is already queued, it can drop a different node whose queue key ties, so the search returns a wrong or missing path. Both should behave correctly and be covered by tests.

The existing test that types "abc" into the duration field asserts that "Path: " shows up almost at once. That only holds because `SetAnimationDuration` lets a failed `float.TryParse` write 0 over the 1f default. Once the default is kept on a parse failure, the steps run slowly. So I am reversing the test. It presses Find twice without the earlier pause, waits 1.9, and asserts that "Path: " is still absent. That pins the fact that "abc" falls back to a real delay rather than none. The related fixes (digits inserted at the caret, and pressing the already-selected tool button no longer resetting its colour) probably also affect how these clicks and typed values land. That still needs a look if the test is flaky.

For the queue bug, the old-entry lookup in `GraphWindow` compares only `Key` against `visited[next].Item2`. With a tie, it removes whichever entry with that key comes first. The fix also matches the node. I want a graph that forces a tie: S->X 5, S->Y 5, S->Z 1, Z->Y 1, X->T 1. Y is first queued at 5, alongside X at 5. The cheaper route through Z then has to remove Y's entry, not X's. If X is dropped, T is unreachable through it. The test builds this graph with node1 as S and node5 as T, runs Find, and asserts that the highlighted path is node1 ==> node2 ==> node5.